In the cluster-alerts text output, each cluster's isolates are counted into monthly columns. The counts are placed by the cluster's own start date, so they land under the wrong headings. The headings count months from January. A burst in March should show its isolates under the column headed Mar.

AddSummaryToClusters computes each isolate's column with DateDiff from the row's startDate, plus one. So a cluster starting on 19 March puts its isolates in COLUMN1. The column headings and AnalyzeTempFile's summary counts number intervals from s_lowestDate instead. That is the data's first date, rounded down to 1 January for months and quarters. The cluster rows are therefore shifted against their headings. The fix is to measure from s_lowestDate so every table shares one origin. Relabelling the headings per cluster is not an option, because one header serves all rows. Undated isolates still go to COLUMN0. Anything past lastColumn, or negative, still clamps to the last column. The doc comment needs to describe the new origin.

The test should pin the placement. The existing ward-burst scenario runs from 1 January 2024 and ends with ten extra W1 cases on 19 and 20 March. It should assert that the Mar column reads 10, alongside the signal date, the observed and expected counts, and the p-value. The test's comment should say that the columns count months from January, as their headings do.